A perfectly horizontal LineDraw, or a PathLineDraw built from a level Pathline, has bounds of zero height, and hit-testing on such shapes is doubtful. Clicking on the line at its own y should hit it wherever paths widen, just as sloped lines do, so level lines stay selectable.

The visibility and hit test for these shapes probably starts with a bounds check. A level line from (10, 30) to (60, 30) gives a rectangle with no height, so a point on the line, such as (35, 30), may fall through a check that expects a non-empty or inclusive box, even though the line itself passes through it. That needs a look in IsVisible for both LineDraw and PathLineDraw. The fix should widen or pad the bounds only as far as the pen's widened path goes. A special case for horizontal segments alone would miss vertical lines and paths.

The test builds both shapes on the same level segment in a DrawSpace with YDirection.Up. It converts the midpoint to pixels with Px and expects IsVisible to equal CanWiden. That ties the result to whether the platform can widen paths, so the test stays honest where widening is not available. I keep it as a plain Fact and not part of the ShapeNames theory, because the level geometry is specific to line shapes.